The interop declarations for the microanalysis engine type library do not give callers such as ChemiSemSal what they need. The callers refer to pixel formats by names like maPixelFormat_8bppGrayscale, maPixelFormat_16bppGrayscale and maPixelFormat_24bppRGB, and they read members on the image coclasses that the declarations do not currently expose. Those callers should build against the interop layer unchanged, with the same underlying format values.

The pixel-format enum currently names its values MaPixelFormatGray16 = 1 and MaPixelFormatBgr24 = 2. Gray8 probably sits at 0, just above the visible part of the file. The calling code spells these same formats differently. I don't want to rename the existing members, because other code may already use them. So I'll add the caller spellings as aliases assigned to the existing members: maPixelFormat_8bppGrayscale = MaPixelFormatGray8, maPixelFormat_16bppGrayscale = MaPixelFormatGray16 and maPixelFormat_24bppRGB = MaPixelFormatBgr24. Both names then compare equal and marshal the same integer. One catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that depends on the string form needs a look.

Callers also read members on MaImageClass and MaImageDummyClass that these COM-imported classes don't declare. Rather than editing the existing class bodies, I'll mark both classes partial. A separate new file can then add the missing members, alongside the new interfaces such as the factories, IRuntime, the coloring configs and the metadata. A test should check that each alias equals its original value and that the partial classes still carry their COM attributes and compile.